Several view models and an Android key handler use one-letter or meaningless names such as o, a, d, x, vv, temp and arg, and some leave unused locals behind. Please give them descriptive names without changing behaviour, so the code reads more easily and review is faster.

In OnNumberEntryDone the parameter is called o. It is cast to SalesInvoiceView and passed to InvoiceDetails.IndexOf. When the object is not an invoice line, IndexOf returns -1, so the next index is 0 and focus moves to the first row. I am renaming it to row and updating the comment to say "not an invoice line" so the intent is clear. Inside the branch, nxt is taken from InvoiceDetails.ElementAt(thisIdx + 1) and appears unused. Before I drop it, I need to confirm that the queued callback does not read it. The index is always in range there because the guard checks thisIdx + 1 < InvoiceDetails.Count and thisIdx is at least -1, so removing the call cannot remove an exception path.

The same pass renames vv, temp, arg, a, d and x in the other files. I also have to update every use of those names, such as loginResponse.database and loginResponse.ErrorMessage. A renamed local must not shadow an existing member. Nothing should change behaviour. Tests should pin down three cases: entering a value on a middle row focuses the next row, entering one on the last row only hides the keyboard, and passing an object that is not a row starts from the first row.